The question pop-up on the map names its countdown interval `kAnimTime`. The value is 1 second, and it drives the once-per-second re-arming of the answer timer. Nothing animates on that interval. The name reads as an animation duration, which is misleading, and it is easy to confuse with the genuine animation constants elsewhere in the UI. The constant should be renamed so it reads as the timer tick. The answer handler should also be tidied. Behaviour must not change.

The pop-up sets `_timeLeft` from `_question.TimeForAnswer`, calls `UpdateTimeLeft`, and arms a one-shot `ScheduleUpdate(kAnimTime, false)`. `OnScheduledUpdate` then either closes the pop-up or re-arms itself with the same constant. That makes the constant the countdown's tick period: it is why `TimeForAnswer` counts in seconds. The explaining comment in the setup code names the constant, so that comment has to be renamed along with it. The fairy store state also has a `kAnimTime`, and there it really is a tween duration. Sharing the name invites someone to "sync" the two values, which would break the countdown. I'm renaming the constant to `kTimerTickTime` rather than keeping it and adding a comment, because the name is what readers see at the call sites. The value stays at 1 and the schedule stays one-shot, so the timing is untouched.

In `OnAnswerClick`, the temporary `answer` only passes the comparison result into `_result`. I'll assign `index == _question.CorrectAnswerIndex` directly. This belongs with the same readability pass as the renames in the map and fairy store components. I'll search the class for any remaining `kAnimTime` references so nothing is left dangling. No behaviour should shift. A test, if we add one, should check two things: a question with a given `TimeForAnswer` closes after that many one-second ticks, and clicking the correct or a wrong index sets `_result` true or false respectively before `Close`.